TabStripPageCollection reports a bad non-page value through a string helper that the docking assembly no longer uses. Its error messages should come from the same string source as the rest of that assembly, so the collection builds and its ArgumentException messages stay consistent.

Today the collection's IList.Add and the IList indexer setter accept only a TabStripPage. For any other value they throw an ArgumentException whose text comes from Localization.GetString("InvalidValue"). Elsewhere in the docking code the old Localization and DotNetResources aliases are going away. Strings are now served by an internal SR class in the QuaneniaSoftware.Products.Docking namespace. SR.GetString(string) looks the name up in Resources.ResourceManager with Resources.Culture. I want to switch both throw sites to SR.GetString("InvalidValue") and add the using for that namespace. I am not adding a separate lookup just for this file, because the named overload already covers it. The int overload is not the right choice here, since it only returns an empty string.

The type checks stay as they are, so only the message source changes. I still need to confirm that "InvalidValue" exists in Resources, because otherwise the message would probably be null. A test should call IList.Add and the indexer setter with a non-page object and assert that an ArgumentException is thrown.